The job tests are named and introduced by job numbers (J01, J02, and so on) that point to an outside jobs document. Someone reading a failing test name sees a number first and has to look it up elsewhere. The tests should explain themselves: drop the numbers and the header's link to that document, and let each name say what it checks. The obstacle-tapping test also has a gap. It checks the coin total and the HUD count-up, but not the number shown at the obstacle when it pays out. That number should be checked against the coins actually paid.

Today each fact in this file is named with a job prefix such as J04_ or J09_. The header comment sends the reader to ../shared/JOBS.md. The prefix repeats across tests: J06 and J09 each cover more than one test. So it groups tests by an outside document rather than naming anything they check. The words after the underscore already describe the behaviour, so the prefix adds only the lookup. The rule tests use the same scheme with I3_ and I4_n_ prefixes that refer to issues, and the second job test class uses J14 through J26. Those files should get the same treatment so the suites read alike.

For the rename itself, I strip the prefix and keep the rest of each name as it is. A rename that rewords every test would hide real changes among cosmetic ones. I can't just keep the numbers and add a description to the header, because that still leaves the names pointing outward. After stripping, the two former J06 tests become HudShowsTheTotalsShortened and HudCountsUpAcrossLargeGaps. The three former J09 tests also stay distinct. Nothing in this class collides. The other classes are separate types anyway, though I still want the names unique across the suite for readable output. The header becomes a plain sentence about what the file holds: the game's jobs, one short test each, through player/'s levels and typed commands.

The behavioural addition is in TapsClearTheObstacleForCoinsThatCountUpOnTheHud. Five taps clear one obstacle. The test asserts that destroy_obstacle_game and CurrentObstacle are 1 and that currentCoin lies between 1 and 10. It asserts that Coin_txt still shows "0" because the coins are still flying, and that after two seconds it matches currentCoin. What it never checks is the label that appears at the obstacle. A player reads that label as the payout, and nothing ties it to what was credited. Since this test starts from a new city and clears exactly one obstacle, currentCoin at that point is the amount paid. I can compare against it directly instead of remembering a prior balance.

The label is the object named "trash_hp(Clone)", and its Text component holds the number. I'd find it through Host.Objects() by name, as other lookups in the tests do. I check it right after the 0.3-second wait, while the label exists and before the HUD catches up. I need to confirm that the taps leading up to the clear don't also spawn a "trash_hp(Clone)" for hit damage. If they do, Find would return the first one, which might be a damage number rather than the payout. That needs a look at the obstacle code before I trust the assertion. If no such object exists, the lookup yields null and the test fails loudly, which is acceptable.

Alongside this, ItemManager changes so that a Land Permit already at 4 takes no coins, and OnUpdateClick compares the price with the row's own currency rather than always with coins. The rule tests are reshaped to pin those fixes: the Land Permit cap test also covers a diamond upgrade, and the audio settings test also checks that a second click closes the page. A couple of the other job tests are tightened too. Those belong with the renames in the other files. This file only needs the renames and the new label check.

The test should pin down one thing: after a single cleared obstacle, the label at the obstacle shows exactly the number of coins credited. The existing checks on the HUD lag and the final total stay in place, so a mismatch between label, balance and HUD shows up in one test.